The data tests in the refresh suite have drifted from their purpose. They should show that rows stored the way the web refresh stores them come back through AldeTroData's local refresh and are read correctly by the model built on them. Instead, some tests check stored columns one field at a time, or check a person filter that has little to do with the refresh. This pins down storage and filter details rather than behaviour, so it breaks on harmless changes. Trim the suite so every remaining test covers refresh-driven behaviour, and make the class summary say so.

DataRefreshTests currently holds three facts. LocalRefreshLoadsTheCachedTablesTheWebRefreshStored seeds People, Parms, Paddocks and Procedures through Cache.SetDatabaseAndMemory. It then reads each row back through data.TalrotoSql.Find and asserts individual columns: a person's DisplayName and PreferredCommID, a parm's Season and SouthernHemisphere, a paddock's LocationID, and a procedure's IsMovement, LinkedProcedureID and Amount. PersonFilterKeepsCurrentUnexpiredClientsOfTheAccountManager seeds AccountManagerClients and builds a PersonFilterBuilder over the refreshed data. It checks which people survive for "Kim" and for no account manager. MeetingsAreThoseFromTheStartDateWithALiveNominationOfACurrentHorseAtARisaTrack seeds rows and checks which meetings the model produces.

Only the meetings test does what the class summary promises: it stores rows, refreshes, and asserts on what a model derives from them. The column round-trip test is really a mapping check. Every assertion is tied to a particular field, such as PreferredCommID or Amount. I expect that if any of those columns are reshaped or dropped, the test fails even though no behaviour a user sees has changed. The person filter test depends on the refresh only to populate AccountManagerClients. What it actually exercises is PersonFilterBuilder's rule: current, unexpired people who belong to the account manager. That is a filter concern, and probably better covered by whatever drives the people list. The same suite is being cleaned elsewhere in the same spirit. Tests that run raw SQL, tests that call the web API directly, and assertions on ActivityManager.Top are being dropped. The PreferredCommID seeding in the role fixture is going too, and the job-number prefixes are coming off test names and summaries.

I could rewrite the two tests to go through some model instead of Find and PersonFilterBuilder. But I don't have a model-level behaviour for them that isn't already the meetings check or a people-list flow. Inventing one just to keep the assertions alive would repeat the coupling under another name. So I am deleting both tests and narrowing the summary. It will say the rows are "read by the model that rests on them", not "the models and filters".

With the filter test gone, the using for AldeTro.Models.Filters.People has no remaining use in this file, so it goes. The other usings stay because the meetings test still needs them: System.Linq for Select and OrderBy, Xunit, AldeTro.Composites, and AldeTro.Models.Meetings. The LocalData field and Dispose stay as they are. The meetings test keeps its assertions unchanged: meeting IDs 1 and 2, ordered, and every track's PlaceName equal to "Flemington".

One edge to watch is coverage. Removing the round-trip test means nothing here directly checks that a nullable column such as LinkedProcedureID survives as null or as a value. That test also pinned the decimal Amount. I need to check that a screen-level test probably still reads procedures, so that a broken mapping would surface there. The account manager filtering deserves the same look. If nothing in the people list tests exercises the AccountManager restriction, that gap should be covered there rather than back in this class.

What this suite should pin down afterwards is narrow and durable. Rows written the way the web refresh writes them must load through the local refresh. The meetings model must select meetings from the start date that have a live nomination of a current horse at a Risa track. The remaining test must still pass unchanged, and the class must build without the dropped using.